A login-screen test starts the program by pushing the login screen itself, with a comment explaining that this mirrors ApplicationSetup. New screen tests, such as the replay tests, need the same start. The setup should live in one shared place so the tests cannot drift apart from each other or from the real startup.

Right now this login test pushes GuiLogin onto scene.Screens with bypassTransition false and invokeEndEvent true. Then it reads the top screen back through scene.Top<GuiLogin>() to find the LocalLogin form. The comment "As ApplicationSetup starts the program" is the only thing tying those flags to the real startup. I'm adding replay tests that probably begin from login too, so copying that call and its flags into each test would scatter one startup rule across files.

ProgramScene is getting a StartAtLogin helper that does the same PushScreen call and returns the GuiLogin, with the comment moved onto it as a doc summary. Here I only swap the two lines for scene.StartAtLogin() and take the LocalLogin form from what it returns. The flags are identical, so the test should behave exactly as before. It should still pass unchanged, which confirms the helper matches the old inline start.